The metadata sheet rows hard-code the positions of the element type, origin and component XML cells as columns 1, 2 and 3. That layout knowledge is scattered across the code, so any reader or writer that assumes different positions can silently disagree. The column positions should be defined in one shared place and used consistently wherever metadata rows are read or written.

Right now the private properties ElementTypeCell, OriginCell and XmlCell index into SheetRow.Cells with literal column numbers 1, 2 and 3. SerializeMetadata does the same: when it writes the ComponentXml row it narrows newMdRow to the third cell. So the sheet's column layout lives in bare literals here, and probably in other files that read these rows. If one place changes its idea of where the XML lives and another does not, metadata is written to one cell and read from another with no error.

I want the layout owned by UIMetadataMgr, which already coordinates the metadata sheet, so I am adding ElementTypeColumn, OriginColumn and XmlColumn there. Each of these accessors and the SerializeMetadata write will use them. I am keeping the values at 1, 2 and 3 so existing workbooks still read exactly as before. The hard part is coverage. Other classes that touch the metadata sheet still need a look for the same literals, and I will switch them too. A test should round-trip a component through SerializeMetadata and read it back. It should confirm the element type, origin and XML land in the same cells as before, and that a stale XML cell value is cleared before it is rewritten.